The menu's connection-wait loops each give up after a hard-coded 20 seconds and then disconnect GameSparks. That limit should come from the project's one shared connection-timeout setting, so all the connection waits behave the same and can be tuned in one place.

MenuManager has three coroutines that poll for a GameSparks response. Each waits one second with WaitForSeconds(1.0f), increments m_timer, and once m_timer >= 20 calls GameSparks.Core.GS.Disconnect() and handles the failure. The 20 appears three times, so changing the timeout means editing every copy, and one could easily be missed. That is also how the menu could drift from any other code that waits on a connection.

Utility already exposes CONNECTION_TIMEOUT, so I'll compare against Utility.CONNECTION_TIMEOUT in all three places rather than add a local constant to MenuManager, which would only move the duplication. I still need to confirm its value and that it counts whole seconds, since each tick here is one second. The `>=` comparison and the per-second counting stay the same. The comment "after 20 seconds" in the first loop may no longer be accurate and should be reworded. A test should check that each loop disconnects when m_timer reaches the shared value, not before.